In ScoreFeedFade, Init and the fade step copy the alpha into a throwaway local before setting it on the SpriteText colour. The same pattern shows up in RangeScoreText. The extra locals add noise without adding meaning. Tidy them away so the fade code reads directly, with no change to how the text fades.

Today Init sets currentAlpha to 1, then declares an int alpha = 1 that exists only to be assigned to colour.a. The per-frame branch subtracts Time.deltaTime / scrollDuration from currentAlpha, copies that into a float alpha, and assigns it to colour.a. Both locals are pure pass-throughs. The int one is slightly misleading because it implies a type difference when it simply converts to 1f. I'll write the values straight into colour.a: the literal 1 in Init and this.currentAlpha in the fade step. I'll do the same in RangeScoreText, where tempAlpha plays the same role. I'm not restructuring the repeated GetComponent calls, to keep this purely cosmetic.

Behaviour should be identical. A zero scrollDuration still divides by zero, as the existing comment notes. I'm leaving that alone here. A test should confirm that after Init the SpriteText alpha is 1. It should also check that each update lowers it by deltaTime / scrollDuration, exactly as before.